When the finder jumps to a found object, every open module should land on that exact device or group, resolved by its source type. This keeps all views pointed at the same object. The progress callback used during the search also needs to match the updated reporting signature.

Right now, once a search result is chosen, the finder goes through each module in `modules` through `zennoDor.ExecuteByAnotherProvider`. It casts `shell.module` to `IDeviceSelector` and calls `SelectDevice` with a new `ObjectsIdentifier` built from `FindResult.id` and `FindResult.source`. That path knows nothing about the kind of object involved. It takes a raw source and two hard-coded `true` flags, and it is not handed the shell. I'd rather call `SetCurrentGroupOrDevice(shell, FindResult.id, FindResult.sourceType)`, so each module can decide from the source type whether it selects a group or a device, using its own shell. Doing that probably means `FindResult` needs a `sourceType` member and `IDeviceSelector` needs the new method. I still need to check both, and every implementer of the interface.

The `ReportProgress` delegate has also changed. It now takes `(statusProgress, state)` instead of the separate `totalValues`, `value` and `configEnded` arguments. So the lambda inside the search loop has to take the new shape, and its body has to read those values from `state`. A test should confirm that each module receives the found id and source type. It should also check that the overall percentage, where each device gets an equal share of 100/N, still comes out the same.